This server component reads its settings from the properties and addProps arrays using bare numeric indexes such as 8, 7 and 10. Other code in the project already reads these slots by name. Readers cannot tell which setting each number means, and a change to the array layout could silently make the code read the wrong field. The component should read these slots by name, consistent with the rest of the project.

The component builds its font CSS from properties[8], with addProps[7] compared to "1" as the label flag. It builds its alignment CSS from addProps[10]. Elsewhere the same slots are read through the ScreenLoadBar and ScreenLoadAdd enums, for example ScreenLoadBar.Id, ScreenLoadAdd.Disabled and ScreenLoadBar.Tooltip. Named members for the font, label and alignment slots probably exist as ComponentFont, AsLabel and Alignment. I should still confirm that those members equal 8, 7 and 10, so that the casts read exactly the same elements as today. I am replacing the numbers with casts to those enum members rather than adding local constants, because the enums are already the project's shared map of the layout.

Behaviour must stay the same. Font CSS is still appended to StyleSpec, and an empty alignment result still adds nothing. CalcAlignmentCss currently just returns null. A test should build the arrays with known values at those slots and check that StyleSpec holds the expected font CSS and nothing from alignment. Sibling components that read the same magic indexes get the same treatment.